The user tree comparer is inconsistent: any comparison involving an entry that isn't exactly a UserTreeItem returns -1, whichever side it is on. The sort contract breaks. Non-user entries should still sort first in both directions, but with consistent, antisymmetric results.

Today Compare returns -1 whenever x's type is not exactly UserTreeItem. It also returns -1 when only y's type differs. So Compare(user, role) and Compare(role, user) both claim the left side is smaller, and comparing a non-user entry with itself also gives -1. A comparer that isn't antisymmetric and doesn't return 0 on equality can make a sort order those entries unpredictably, and it may throw an inconsistent-comparer error. The intent is still correct: non-user entries go first, and SortOrder is never consulted for them.

I'll keep the early exits before SortOrder is applied, so the "first in both directions" behaviour stays. If x is a non-user entry, I return 0 when y is also one and -1 otherwise. If only y is a non-user entry, I return 1. The comment needs updating to say two such entries tie. The existing test that expects -1 for Compare(user, role) must change to expect 1. I'll also add a check that Compare(role, role) is 0.